The REST proxy base class is hard to read and easy to misuse. Its three authentication callbacks (access-token getter, login, refresh-login) are stored as untyped delegates and cast back at every call, so a wrong delegate shape only fails at runtime. Several locals have misleading or cryptic names: request content is called a response message, and the URL-template helper uses `p` and `s`. I want this class tidied so the callback types are checked by the compiler and the names say what they hold. The 401 handling, header logic and URL formatting must behave exactly as today.

The base class keeps `_getAccessTokenHandler`, `_logInHandler` and `_refreshLogInHandler` as plain `Delegate` fields. Every use casts them back: `(Func<string>)` in both `AddAuthorizationHeader` overloads, `(Func<Task>)` before awaiting a refresh, and `(Action)` before a login. The casts are the only place the expected signature appears. Nothing stops a mismatched delegate from being stored, and the error would surface as an invalid cast in the middle of a 401 retry. The summary comment even admits the fields are "stored as Delegate and cast back on use", which is a workaround, not a design.

I give the fields their real types: `Func<string>`, `Action` and `Func<Task>`. The call sites then invoke them directly. The null checks stay as they are, because the logger-only constructor still leaves them null, and in that case a 401 still throws "Login needed!". I also considered keeping `Delegate` and adding a type check at construction, but that keeps the casts and only moves the failure earlier. Typed fields remove the problem. I still need to look at the constructors that assign these fields. If their parameters are already typed, the assignment compiles as is. If they take `Delegate`, they must change too, and so must their callers. That is probably the UI starter, which passes its login and refresh methods.

The 401 branching has two copies: one for the `HttpClient` path and one for the `RestRequest` path. They test the Token-Expired header differently, with `Headers.Contains` in one and a `FirstOrDefault` on `Name` in the other. I leave both conditions alone. The refresh is tried only when the header is present and a refresh handler exists. Otherwise login runs if that handler exists, and otherwise the code throws. The only edit is the call form.

The naming fixes matter for correctness of reading. In the send loop, the content built by `GetRequestContent` is called `responseMessage`, although it is what gets posted and put. I rename it `requestContent`. In `GetHttpResponseMessageContent`, the string read from the body becomes `responseText`. The string-versus-JSON branch stays the same: a string `T` gets the raw text back, anything else goes through `JsonConvert`. In `Format`, `p` becomes `values` and `s` becomes `text`. The else branch currently calls `descriptor.GetValue(p)` a second time even though `value` already holds it, so I reuse `value`. For anonymous-object properties this is the same result. It would differ only for a getter with side effects, which these route parameter objects do not have. The rest of `Format` stays the same: a `DateTime` is written as yyyy-MM-dd, null becomes "(null)", placeholders match the lowercased property name, and nothing is URL-encoded.

There are edge cases in `Format`. A `DateTime?` that holds a value boxes to `DateTime`, so it still takes the date branch. A null nullable falls to "(null)". In `GetHttpResponseMessageContent`, a null response still leaves the text null, so a string `T` returns null as before. The same kind of cleanup is going on in neighbouring services and the starter form, with renamed timers and fields and named claim types. None of it touches this class's contract.

Tests should pin down the behaviour that must not move. A 401 with Token-Expired and a refresh handler calls refresh. A 401 without that header calls login. A 401 with no handlers throws "Login needed!". The bearer header is added only when the token getter returns a non-empty string. `Format` turns a `DateTime` into yyyy-MM-dd, a null property into "(null)", and matches `{name}` case-insensitively only through lowercasing of the property name.